This source file, like many others in the project, imports far more namespaces than it uses, among them SharpAvi, the demosaicker, the colour and polarization namespaces, TLCamera and System.Linq. The clutter hides what the form really depends on and produces unused-import noise. Only the directives the code needs should remain.

At the top of this file, a long block of using directives has built up. The ones that still appear needed are System, System.Drawing, System.Drawing.Imaging, System.IO, System.Windows.Forms, Core, CoreInterfaces, ImageDataInterfaces, ThorCamInterfaces and the project's Properties namespace. Others look like leftovers from code that moved out: System.Drawing.Printing, System.Linq, thorlabs_teldevia_core_cli, the colour and polarization namespaces, ImageData, LibTiffUtilities, TLCamera, TLCameraInterfaces, Demosaicker and SharpAvi. I'm pruning them here and in the sibling files together, rather than suppressing the warning, so each file's imports show its real dependencies.

The risky cases are the ones that don't name a type directly. System.Linq mainly brings in extension methods, so a LINQ Where, Select or ToArray call in the body would break without it. I also need to check whether any short type name, such as an AVI writer or a camera class, was reaching its type only through a removed namespace. Code that uses fully qualified names is unaffected. The check is that the solution still compiles with no new errors and that the form behaves as before.